The delay-discount rejection path in ShouldChargeDelayDiscount has no test coverage. I want a test showing that Reject(true), given a live HTTP session, reaches its procedure and reports a failure as a non-empty result rather than an empty string. That keeps a silent regression from slipping through.

As far as I can tell, ShouldChargeDelayDiscount.Reject reads from the web session, probably for the current user, before it calls its database procedure. That would explain why a plain unit test never gets past the session lookup. To exercise the real path, I set System.Web.HttpContext.Current to a fake context with the request URL http://127.0.0.1/ and a StringWriter-backed response. I attach an in-process session container through SessionStateUtility.AddHttpSessionStateToContext. This is lighter than adding an abstraction seam to the class, and it leaves production code alone.

The test database is expected to fail, which fits the sibling tests that check failure codes. On that failure, Reject(true) should come back with a non-empty message, so I assert NotEqual with "". HttpContext.Current is static and would leak into other tests, so I clear it in a finally block. The constructor argument 5 is only an arbitrary id.